The result-writing code for the measurement steps uses vague or misleading local names, such as `re` for the larger of two paired range values, `cpyCnt` for a formatted result, and `DistType` for a mode string. That makes the logic hard to follow and review. The locals should be renamed to say what they hold, and nothing written to Excel or to the flow result should change.

In this loop, each entry j pairs two values from `dLimit`, one taken inward from each side of the middle. With an even count it compares `halflen - 1 - j` with `halflen + j`. With an odd count it compares `halflen - 1 - j` with `halflen + 1 + j`, which skips the centre value. The larger of the pair goes into a local named `re`. That value is formatted with "F2", passed to `Report`, and appended to `strResFinal`, which then goes to `UpdateFlowResult` with the trailing comma trimmed. The name `re` says nothing about the value, and a reader could take it for "result" or "real". I rename it to `maxValue` because that is exactly what the ternary picks.

I keep the ternary rather than switching to `Math.Max`. This is a naming cleanup only, and the existing form's behaviour, for example if a value is NaN, should not shift. The same tidy-up runs in related files, with `cpyCnt` becoming `resultText`, `DistType` becoming `strMode`, and `rangCount` becoming `rangeCount`. A test should pin down that the formatted strings reported and joined for both even and odd range counts are identical before and after the rename.